Opening the EDMS provider info viewer applet with no provider key does not work. Typing an assembly path fails to fill the class list, and Save fails. Creating a new provider from a blank applet should work: the class list fills from the assembly, and Save succeeds.

When the applet starts without a provider key, no provider object is loaded, and no formula keys are stored in state. When the assembly path changes, the code that fills the class list reads `provider.ProviderFullClassName` and, if there is exactly one class, assigns to it. Both of these dereference a null provider. OnSave unboxes each formula key with `(int)GetStateValue(...)`. That cast fails on a null state value, both at the first read and at the re-read after new handlers are added. I will guard the provider with a null check. The lone class still gets selected in the drop-down, and it only gets assigned to the provider when one exists. I will treat missing keys as 0, because the existing "no key but has name" checks already rely on 0.

I also want to look at the sibling paths. `SelectEventKey` currently discards the `CallChildApplet` result. Returning it lets the formula popups report failure. Loading the handler display name currently throws on a bad key, and I will return null instead. The test extends the existing scenario. It starts the applet blank, sets `EBAssemblyPath` to the stub assembly, and asserts that OnAssemblyPathChanged succeeds. It then asserts that `DDClassName` contains exactly `Welririx.Stubs.FolderEDMSProvider`. Last, it sets a name and asserts that OnSave succeeds.